Two problems in the scan-and-execute flow. If Abort is called before a scan starts, that stale abort cuts the next scan short. If the user aborts during a scan, the groups still get executed automatically afterwards, which is not what aborting should mean. Separately, building the list of files to save for a group can list the same file more than once.

Right now `_abort` is reset only after `ScanSystemForPatterns` returns. An Abort left over from earlier is therefore still set when the scan loops start, and they stop immediately. Because the flag is cleared before the automatic execution block, an Abort raised during scanning also does nothing to stop `ExecuteGroup` running over every group when `_automaticallyExecuteGroups` is on. I'll clear `_abort` before the scan. After the scan I'll capture it into a local `scanAborted` and then clear it again, so group actions started later by the user are not blocked. The automatic loop will run only when `!scanAborted`. I'm using a local rather than leaving `_abort` set, because the flag is probably also checked inside `ExecuteGroup`, and manual executions later must not inherit it. The exception path is unchanged; the finally block still sends COMPLETE_PROCESS.

For saving files, the FileContentState query drops file states that are already in `filesToBeSaved`. Several FileContentState items can still point to the same FileState, and that FileState then gets added repeatedly. Adding `Distinct()` before `ToList()` fixes this, though it dedups by reference or equality, whichever FileState defines. Tests should cover three cases: a pre-scan Abort does not truncate the scan; an Abort during the scan skips auto-execution; and two content states sharing one file yield a single entry.